When a pet attacking a held toy can't find a walkable navmesh point near the toy's attack target, it still gets sent to a default position. The same happens to a wandering pet with no walkable floor in reach. Instead, pets should keep their current destination or stay put.

In the attack state, each tick samples the navmesh within 2 units of `trackedToy.attackTarget.position` on area mask 1. It then calls `SetDestination(navHit.position)` without checking the result. When the sample fails, the comment says `navHit` is left at its default. The pet is then steered toward that position, which is probably the origin, and not toward anything near the toy. The fix is to use the boolean that `SamplePosition` returns and only set the destination on success. On failure the agent keeps whatever destination it last had, which is a sensible fallback while the toy is briefly held off the mesh. I'll also update the comment to say so.

The wander state has the same bug, so I'll guard it the same way. There the movement sound should play only when a destination is actually set. A test for that case fits naturally: a pet wanders on a small walkable patch away from the origin, its wander points miss the floor, and it should end with no path and an unchanged position. The attack-side guard is probably worth a test as well.